MenuManager's win/fail and level-unlock code is hard to read. The locals that hold the saved highest-unlocked level for each level pack are named runModeStun1 through runModeStun5. Those names say nothing about what they hold, and they don't line up with the PlayerPrefs keys they come from: levelMax, levelMax1, and so on. A few other spots carry redundant temporaries or pointless empty-string concatenation. I want this section tidied so the names say what each value is and the pack-unlock logic is easy to check. Game behaviour must not change at all.

Right now, when a level is won or when the other path that handles level completion runs, MenuManager checks each of the lvlp1 through lvlp5 flags. For the active pack it reads the stored maximum from PlayerPrefs under levelMax, levelMax1, levelMax2, levelMax3 or levelMax4, and puts it in a local called runModeStun1 through runModeStun5. If _LevelNumber is greater than or equal to that value, it writes _LevelNumber + 1 back under the same key and saves. The logic is fine. The problem is that the local's name is unclear and has nothing to do with the key, so anyone checking whether pack 3 really reads and writes levelMax2 has to cross-reference by hand. Because the same blocks are copied into two places, a mismatch would be easy to miss.

I'll rename each local after the key it mirrors: levelMax, levelMax1, levelMax2, levelMax3, levelMax4. Then the read, the comparison and the write all carry the same name, and an off-by-one between pack index and key suffix stands out at a glance. I thought about folding the five blocks into a loop or a helper keyed on the pack index. The code does suggest that, since the blocks are identical apart from flag and key. But the flags are separate booleans, and there may be differences further down each block that I'd need to check carefully first. For now I'm keeping the structure as it is and improving only the naming. The renamed locals live inside their own if-blocks, so reusing the same names in both methods causes no scope clash.

There are a few other small cleanups in the same area. The timer label code prepends "" to the result of string.Format. That does nothing, because string.Format already returns a string. I'll drop the concatenation at both places where _TimeLabel is set. In the fail path, score gets copied into a float called failcoins only to be printed. I'll print score directly. The displayed text should be the same, because converting an int-valued score to float and then to a string gives the same digits for any realistic score. I should still confirm what type score is declared as before relying on that. In the win path, totalscore1 is really the coin total shown on winpanelTotalCoins, so I'll call it totalcoins. It remains a float computed as score + totalscore.

Edge cases. The >= comparison against the stored maximum has to stay exactly as it is, and so does the _LevelNumber + 1 write. Neither the key strings nor the flag-to-key pairing can change, because existing player saves depend on them. The "" + concatenations on the bonus and coin labels stay, since those convert numbers to text. The time format string and its D2 specifiers stay untouched.

Nothing outside this file should need updating. The renamed identifiers are method locals, not fields, so no serialized Unity references or other scripts can depend on them. I'll still search the project for runModeStun in case the name was copied somewhere else.

For tests, the useful checks are behavioural. With a given lvlpN flag set and a stored levelMax value below, equal to, or above _LevelNumber, the matching key should end up as _LevelNumber + 1 in the first two cases and be unchanged in the third. Other packs' keys should stay untouched. The fail panel's total-coins text should equal the bonus text. The win panel's coin text should equal score plus the total score. The time label format should be unchanged for a sample timer value.